A couple of spots in GameCanvasScript wrap expressions in casts that do nothing, which adds noise and makes the code look as if a conversion matters when it doesn't. I'd like them tidied up with no change in behaviour: the same animator multiplier value and the same health bar sprite names as today.

In SettingsApplied, the ternary on SettingsManagerScript.UI_type already yields the int 0 or 1, and gameUI_anim.SetFloat takes a float, so the implicit int-to-float conversion gives exactly what the explicit (float) cast gives. I can drop the cast and keep the comment, since the mapping itself does not change. In the health bar update, the sprite path is built from "UI/healthBar_" plus (int)(health / 35). That cast is only redundant if health is an integral type, so that integer division already truncates. It is probably an int, but I need to confirm its declaration first. If it were a float, removing the cast would concatenate a fractional value and break the sprite load whenever health is not a multiple of 35.

Assuming health is an int, the string concatenation formats the quotient the same way it did before. The negative branch is untouched and still loads healthBar_out. A check should confirm that, for a few health values such as 0, 34, 35 and the maximum, the loaded sprite name is unchanged.